When a new workflow is created, the ID returned is the highest idWorkflow in the table, not the row that was just inserted. If two users create workflows concurrently, one may get the other's ID. The method must return the ID of its own inserted row.

Right now the method runs the INSERT into _btblCMWorkflow with Database.Run. It then runs a separate "select top 1 idWorkflow ... order by idWorkflow desc" through RunScalar<int>. That second query just reads whatever row currently has the largest ID. If another insert lands between the two calls, the caller gets the wrong workflow ID, and everything linked to that ID downstream ends up on the wrong workflow. Doing the insert and the lookup as two round trips is what leaves that gap open.

I'll append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT and run the whole batch once via RunScalar<int>, passing the same query parameters. SCOPE_IDENTITY is limited to this batch's scope, so a trigger inserting elsewhere can't affect it, and neither can other sessions. That makes it a better fit than @@IDENTITY. I cast to int because SCOPE_IDENTITY returns numeric, which RunScalar<int> probably won't convert cleanly. I still need to check that RunScalar accepts the parameter object the same way Run does. A test should insert a workflow and assert that the returned ID matches the row with that cName.